When a replay or reset happens partway through a transfer, after the first touch of a "trans" point but before the second, the bot keeps that half-counted progress. Its next transfer then ends at the first touch. Resetting the bot should clear transfer progress along with its other movement state.

The reset routine in botcontroller stops the agent and clears countWp, translate, spot and the Activebot flags. It leaves transcount alone. transcount probably counts touches of trans points during a transfer, so that the transfer ends on the second touch. If a replay lands between the two touches, the stale count of 1 survives. The next transfer then treats its first touch as the second one and finishes early.

The simplest fix is to zero transcount in the same block that zeroes countWp and turns translate off. It belongs with the other transfer state, and this avoids guarding it at each place the count is read. The existing reset test in GameTests already seeds translate, countWp and the bot flags before calling reset. I'll seed transcount to 1 there as well and assert that it is 0 afterward, with a short comment that explains the mid-transfer replay case.